The reflect shot's damage code is hard to read correctly. In both the enemy-hit path and the enemy-special-shot path, the flag filled in by the damage calculation and then passed to TakeDamage is named as if it marked a critical hit, and the constant false argument is named as if it were a counter flag. Neither name matches what the damage utilities and TakeDamage actually treat those values as. Maintainers reading this may think reflected shots can crit or counter. The names should describe what the values really mean, with no redundant type noise and no change to damage results.

Both hit paths follow the same pattern. They call a damage utility: PlayerShotDamage for enemies, and PlayerShotDamageEnemySpecialShot for breakable enemy shots. Each call writes an integer damage and a bool through ref arguments. The bool then goes straight into TakeDamage. It is currently named isCritical and isCriticalEnemySpecialShotOut. As far as I can tell from the utility and TakeDamage signatures, that slot reports whether the result was clamped to the minimum damage, not whether a critical roll happened. I should confirm the parameter names on both utilities and on both TakeDamage overloads before committing to the new wording. The special-shot call also passes a hard-coded false named isCounter. It sits in the position the utility uses to decide whether defence is ignored, so the name suggests a counter mechanic that does not exist here.

The fix is a pure rename to isMinimumDamage, isMinimumDamageEnemySpecialShotOut and isDefenseIgnoring. The values, the argument order and the calls stay exactly as they are. I'm not touching the utilities or TakeDamage. The misleading part is only the local naming in this file. Changing shared signatures would spread into every other shot type for no behavioural gain.

While here, I also drop the explicit casts to DRConstant.AttributeRelativeMeritsType on the result of DRUtility.AttributeCheck. The locals are declared with var. If AttributeCheck already returns that enum, the cast does nothing and only hints, wrongly, that a conversion is happening. This only compiles if AttributeCheck's return type matches what TakeDamage expects. If it returns an int or another enum, removing the cast breaks the build, so I need to check that signature first. Nothing else should have to change, because no identifier outside this method is renamed.

There are few edge cases, since behaviour must be identical. The defence-ignoring value stays false. The minimum-damage flag is still produced by the utility and forwarded unchanged. The 0.1f argument and the other TakeDamage arguments, apart from the dropped merits-type cast, are untouched. A test is mainly a regression check. A reflected shot hitting an enemy, and one hitting a breakable special shot, should yield the same damage number and the same flag passed to TakeDamage as before. A case where damage falls to the shot's MinimumDamage should show the flag set to true. A case for each attribute advantage should confirm the merits type still reaches TakeDamage correctly without the cast.